Any first use of the window helper hangs the program: the window thread and the calling thread block on each other during startup, and the window never becomes usable. Touching the helper should open the 800×600 "Graph3D" window and return, so callers can use MainWindow and Invoke.

The static constructor of GraphWPFBase starts an STA thread and blocks on ready.WaitOne until that thread signals. The thread's lambda assigns the static fields MainWindow and dispatcher directly. While a type's static constructor is still running, any other thread that touches one of its static members waits for that constructor to finish. So the window thread waits at its first assignment to MainWindow, before it reaches ready.Set. The constructor waits for ready. Neither ever proceeds. Signalling earlier does not help, because any static access from that thread blocks the same way.

My fix is to have the lambda write only captured locals for the window and its dispatcher. The constructor copies them into the statics after WaitOne returns. The Closed handler calls only Environment.Exit, so it is fine. Invoke runs after initialization, so it is fine too. The Graph3D static constructor has the same trap. It assigns hvp and calls its own static helpers P3D and V3D inside the Invoke callback. That callback should build the viewport with plain constructors and return it, and the caller assigns hvp. A test should check that first access to MainWindow, and to Graph3D, finishes within a timeout and yields a non-null window whose content is the viewport.